The exception log records each error under the name of its level, but call sites report the same level under many names. ERROR, Error, Normal, excNormal, EXCEPT_ERROR and ERROR_HANDLED all mean the error level, and other names alias the critical and terminate levels. The same failure shows up under different labels depending on which window raised it. Every report should use one consistent name per level.

TExceptionLevel defines elCritical, elError and elLogOnly, plus a pile of aliases that individual windows added over time. ERROR, Error, Normal, excNormal, EXCEPT_ERROR and ERROR_HANDLED all equal elError. TExceptionUnhandled and plProgramFailure equal elCritical. HALT and EXCEPTION_LEVEL__EXCEPTION_CRASH_AUTOMATICALLY equal elTerminate. Because the log prints the enum name, aliasing doesn't give one label. Enum.ToString on a value with several names returns one of them, and which one isn't guaranteed, so the logged text may not match what the call site wrote.

I'm dropping the aliases and fixing the call sites. Keeping the aliases with some ordering trick would leave the ambiguity in place. In this form the three catch blocks (ComputationHCM6thTWSC, InitializeDataHCM6thTWSC, UpdateData) pass ERROR, so they switch to elError. The value stays the same and only the name changes. GE_3_ERROR = 4 is a distinct value, so it stays. Removing the aliases makes any leftover use a compile error, which forces every user across the project, including the ones in other windows, to change at the same time. A test should check that an error raised from this form is logged with the level name elError.